The workshop item id 3013669896 is hard-coded in many places across the launcher. Every copy is its own string literal, in the workshop link on the main window, the notes cache key, installation defaults, verification checks and manifest lookups. If the item ever moves, or one copy gets mistyped, these places quietly disagree. There should be one definition of the id and its page address that every caller uses.

The main window opens the workshop page through a full literal address ending in 3013669896. It also builds its NotesCache with the bare "3013669896". Other files repeat the same id: Installation's WorkshopId default, the receipt checks and Fingerprint in verification, the Find lookup on the AppWorkshop manifest, and OpenGameLink. Nothing ties these together. A change to the item would mean hunting for literals, and one that slips through would let the notes cache key or the manifest lookup disagree with the link.

I'll give Game a WorkshopId and a WorkshopPage. Each call site will read from them rather than getting its own local constant, so the id is defined once. The changelog link in the notes window still carries its own literal, and so does the separate 3836640244 item. Both probably need a follow-up look. The cache key must stay the same string, or existing cached notes are lost. A test should pin WorkshopId to the current value, check that WorkshopPage ends with it, and check that NotesCache still loads a cache written under the old key.